The zone view models use an odd, unclear word, "PelriMex", in comments and local variable names where they clearly mean the field IDs a zone checks in IsAnyDataActive. That makes the rule that each zone's ID list must match its Property and PropertyVisible IDs harder to read and maintain. Plain "IDs" should be used wherever this term appears, across all connection view models, with no change in behaviour.

In this file, each zone's IsAnyDataActive builds a list named allPelriMex, holding 15 to 18 in one zone and 19 through 29 in another. It then loops over the list and returns true on the first id for which mConnection.IsActive reports true. The comment around the first list, and the one in the Chord_Section setter, also say "PelriMex" where they mean the property IDs. The meaning of the term is unclear, and the same comment already switches to "ID" partway through. A reader can easily miss that the rule being stated is "keep this list in step with the attribute IDs."

I will rename the local to allIDs, replace the word in the comments with "IDs", and keep the ID values and loop logic unchanged. I am not reworking the check into some shared helper, because this is a readability fix and the lists differ zone by zone. The same word appears in the sibling view models for the other design codes, in both upper- and lower-case forms and in names like mPelriMex. So I need to search the whole project, case-insensitively, and rename those too, making sure each foreach still refers to the renamed variable. Since nothing observable changes, the test that matters is a clean build. Any existing tests of zone visibility should pass as before.